The metering server is wired to the wrong collaborators, and metering does not work reliably. It asks the connection monitor for audio monitoring messages and audio channel subscriptions instead of metering ones. Its trace output goes to an unrelated caption source. Slot-range bookkeeping and meter updates go through helpers whose calls do not describe reserving, releasing or resetting slots. The fake-data thread's registration call is also unclear. The server should subscribe to metering messages on the receive side, trace under metering, reserve and free client slot ranges correctly, and push meter values to clients.

Today MeteringServer takes its trace source from ProjectStreamAssistantService.captionSet. It keeps its slot bookkeeping in a DatabaseTypeAssistantService. When it subscribes, it asks ConMonClient for monitoring messages and device channels of ChannelType.Audio with ChannelDirection.Receive. None of that matches what the class does. It serves meter values, so it needs metering messages from devices and a pool that hands out slot numbers. Subscribing to audio means the messages feeding GetTxMeterValues and GetRxMeterValues are probably never the right kind.

The slot calls have the same problem. ConnectClient calls PublishQueue on the range and backs the client out of the registry when that returns false. DisconnectClient and the removed-client loop call FormatPciture, and DropAllClients calls CopyActivity. The comments state the intent plainly: register a range or refuse it, release per client, release in bulk. I want the pool field to be a type whose operations say exactly that: SlotNumberPool with Reserve, Release and Reset. The field name m_SynchronizedSequenceGenerator can stay for now, since only its type and calls need to change. SlotUpdater's per-client push, currently FormatPciture, becomes UpdateMeters. That applies both to real incoming messages and to FakeThreadProc.

I could keep the odd helper types and only fix the channel type. That leaves the trace and slot plumbing pointing at code with no metering meaning, though, and the related pieces are moving the same way. The range-claiming code now gets its first slot from SlotNumberExtensions.FirstValidSlot and checks with IsValidSlot. SlotUpdater now writes through a DanteMeterValuesStorage's Storage property. So I am switching the whole file at once: the trace becomes MeteringTrace.Source, the channel type becomes ChannelType.Metering, and the direction becomes ChannelDirection.RX in both the request and the cancel of monitoring messages. SubscribeToChannel and UnsubscribeFromChannel get the same channel type, so subscribe and unsubscribe stay symmetric.

ThreadManager.Add(null) in FakeThreadProc is probably ambiguous between overloads once the referenced types change. I am casting the argument to string to pick the intended overload without changing behaviour.

Several edge cases need care. If Reserve refuses a range, ConnectClient must still disconnect the client and return failure. According to the claiming code's comments, a partial claim can leave numbers behind in slotOwners, and that still needs a look separately. The code keeps the single channel unsubscribe tied to the last client for a device, matching the single subscribe in ConnectClient. DropAllClients calls Reset on the pool before it removes all clients and does not release per client, so I have to make sure Reset really clears everything Reserve recorded. Otherwise slots leak across restarts. The removed-clients loop must still release each range before calling HandleDroppedFromServer.

A test should check several things. First, the monitoring request and the channel subscriptions carry ChannelType.Metering and RX, with true to subscribe and false to unsubscribe. Second, a client whose range cannot be reserved is not left in the registry. Third, disconnecting a client frees its range so another client can reserve the same slots. Fourth, DropAllClients leaves the pool empty. Fifth, an incoming metering message results in UpdateMeters for every client of that device. Other callers of the old helper names, elsewhere in the metering code, still need a check.